This file still imports namespaces such as the App commands, queries and result namespaces, the result adaptors and the event entities, and these no longer match where the command and event types live. It should compile cleanly against the current domain layout without stale imports.

The file pulls in MelnoMex.BelvoVio.Domain.App.Commands, App.Queries, App.Result, Domain.ResultAdaptors and Domain.Events.Entities. The command result contract is now IDomainCommandResult in Domain.Data.Commands, with its implementation DomainCommandResult in Client.Commands. The tenant event interface ITenantDomainEvent sits directly in Domain.Events. The old namespaces are probably empty or gone, so those usings either break the build or are dead weight. The file already imports Domain.Data.Commands, Domain.Data.Querys and Domain.Events, and those cover what it uses.

I only drop the stale usings. I don't add aliases or keep shim namespaces alive, because a shim would hide where the types really live. I still need to check that nothing in the file's body names a type that existed only in those namespaces. Other files that import them probably need the same cleanup. A build of the client and the offline façade tests, such as the Job49 RvApp cases, should confirm that commands and login still resolve.